The settings loader in SkillVfxGroupData.InstantiateObjBySwitchCaseEnumAll names its locals array1 and array2. From those names alone you cannot tell which array holds the text lines and which holds the header field names, so the loop body is hard to check. The same loaders in other data classes get the same treatment. This one should read clearly, with no change to behaviour.

Right now InstantiateObjBySwitchCaseEnumAll parses the text into lines and stores them in array1. It splits the first line on the field splitter into array2. It looks up FieldInfos from a second split of that same header. Then it starts at index 1, builds one SkillVfxGroupData per line and passes array2, fis and array1[index] to SetField. Per the existing comment, each data line always yields an entry, even when the group ID stays 0. Nothing is broken. The problem is only that array1 and array2 hide which array is which. I'm renaming them to allLines and allFieldNames, the same names I'm using in SocialQuestData, SocialShareData and SkillVFXData, so every loader reads alike.

I'm tempted to pass allFieldNames into GetFieldInfos_AndCheckFieldNames_Settings instead of splitting the header a second time. I'll keep that out of this change so it stays a pure rename that can be reviewed at a glance. The loop bound, the start index of 1 and the comment all stay as they are. A test should load a header plus a few data lines, including one whose ID does not parse, and check that the result count still equals the number of data lines and that the field values are unchanged.